When rows are grouped in the standing-order history grid, the list of selected or displayed orders that this code returns can contain null entries for group rows. Whatever consumes the list then has to cope with empty items. The list should hold only real history records, with no nulls.

The method takes the selected row handles. If one or no row is selected, it falls back to all displayed rows. It keeps only handles that pass GridView.IsValidRowHandle and maps each one through GridView.GetRow with an "as vHistoriaZlecenStalych" cast. The existing comment already admits that group rows give null after that cast, but nothing removes those nulls. A grouped view therefore returns a list with nulls mixed among the real records. Callers that loop over it and read properties would probably throw or need their own checks, which is worth confirming.

I'm adding a null filter after the cast rather than trying to spot group-row handles beforehand. The "as" cast already covers any row that isn't a vHistoriaZlecenStalych, including group rows, so one filter handles every such case. I'll update the comment to match. A test should group the grid, select or display a mix of group and data rows, and check that the list contains only non-null records, in their original order.